Before a fight, the hero selection screen only offers an attack button and a way back to the star map. Its hero grid stays empty, so the player can't see which heroes will fight, and can't change them before the battle. When the fight screen opens, the grid should show one card per combat slot with the ship's active heroes. Clicking a card should let the player pick a hero for that slot from their collection. The ship's crew should then match the new lineup, so the heroes the player chose are the ones that fight.

Right now the pre-fight screen does almost nothing. Init stores the singleton, and AttackClicked calls SceneController.Instance.StartFight(). The "Player/HeroGrid" child exists, but nothing ever fills it. SceneController switches to the fight scene without opening this screen with any data. So the active heroes are whatever the ship had when it left the base, and the crew built in FightShip.Init is fixed from that list.

I'm giving the screen a heroCardPrefab, a cached heroGrid and a Show method that SceneController calls once the fight scene is up. Show opens the overlay through CommonUi.SwitchOverlay only if it isn't already active, because SwitchOverlay toggles. Then it refreshes the slots. The slot count comes from PlayerDataManager.getTotalNumberOfCombatSlots(). I add cards until the grid has that many and never destroy any. Surplus children are hidden with SetActive(i < slots), which covers the slot count shrinking between fights. Each card's click listener captures the child index, read after the card is parented, so every card knows its slot. Cards beyond the number of active heroes get a null hero and read as empty slots.

Clicking a slot records its hero in slotHero, or null for an empty slot. It then opens HeroSelectionLine in BATTLE_SELECTION mode, with this screen as the listener. Making the screen an IHeroSelectionLineListener is better than adding a new picker, because the line already lists the collection. The slot being edited is drawn as ACTIVE when it holds a hero, and the rest as NORMAL.

HeroSelected handles three cases. If the slot held a different hero, that hero is set inactive and removed from the ship. If the picked hero isn't already active, it is marked active and added. If the player picks a hero that already sits in another slot, the old slot hero leaves and the picked hero stays where it was, so the slots close up. Picking the slot's own hero changes nothing. After that the crew has to follow. FightShip gets ReassignCrew, which destroys the existing CrewHero objects, calls Ship.AssignHeroesToRooms and rebuilds the crew. For that, the crew-building part of FightShip.Init moves into its own method, and the AI setup stays in Init. HeroDeselected has nothing to do here.

AttackClicked no longer calls StartFight. It closes the selection line and the overlay if they are open. FightController's start path now calls AttackClicked when the screen is still active, so the screen closes however the battle starts. If AttackClicked kept calling StartFight, starting a fight would call back into itself. I still need to check how the attack button starts the battle once it no longer calls StartFight. FightController also gains XP for active heroes on victory and sends their XP with the result. That makes the chosen lineup matter past the fight itself.

A test should get from the base to a location's battle and check that the grid shows the active heroes, one card per combat slot. It should click a slot, pick a hero such as the Sniper and assert that the hero replaced the slot's former one, both in the active list and in the crew. Existing tests that count heroes in the collection probably need their numbers updated to the new starting data.